The script creator component treats every reply from the chat endpoint as a JSON array of component specs. A plain script reply, such as a fenced C# snippet, is still output, but the component reports an error and shows "Failed". Placed components also fail to get a position on the canvas. A script reply should count as a success. Only a broken component array should report an error, and placed components should land at their requested spot.

Right now, after GenerateCode returns, Ghc_ScriptCreator always calls InstantiateFromJson on _generatedCode. Any reply that is not a JSON array of ComponentSpec throws into the catch. That includes an ordinary script, so the message becomes an error even though _generatedCode is still output. I will gate the JSON path on the reply starting with "[". A script reply then only gets output and the component says "Success!". A reply that starts like an array but cannot be parsed still lands in the catch and still outputs the raw text. I prefer a cheap prefix check to attempting a parse and swallowing failures, because a malformed array is a real error worth reporting. The catch is that leading whitespace before the bracket would route an array reply to the script path, so I should confirm what GenerateCode trims.

Separately, components emitted through ComponentServer.EmitObject probably have no Attributes until CreateAttributes is called, so setting Pivot fails. I'll call CreateAttributes before the pivot in the placement code. The test host needs the same fix for both the component and the panel sources. Tests should pin three cases. A fenced script comes out as its body with no messages and "Success!". A reply of "[just words" is output but reports "Error: " and "Failed". An unwired component run has no messages and its pivot at (200, 0).